This class is cluttered with explicit casts on null, such as `(UserAttributeWriter) null`, `(string) null` and `(NotificationContext) null`, in its field initializers, in the reset after loading a user attribute, and in the calls that set attribute values when a rule is created or updated. The casts add noise and make the code harder to read without changing what it does. I want the file to read like normal hand-written C#, with plain `null` where nothing depends on the type, and with exactly the same behaviour as today.

Right now the fields `m_attrWriter` and `m_strCurrentValue` start out as a null cast to their own declared type. The loader sets `m_strCurrentValue` back to a cast null after it creates a fresh `UserAttributeWriter` and records `m_iLoadedUser`. `OnCreated` and `OnUpdated` pass `(NotificationContext) null` as the last argument to `SetUserAttribute`. Where the target type is already fixed by the field or by the assignment, the cast does nothing, so I can replace it with plain `null`. I'll keep the explicit `= null` initializers rather than dropping them. The doc comment on `m_strCurrentValue` says null means "unknown", and spelling that out in the initializer matches the comment.

The one place that needs care is the `SetUserAttribute` calls. A cast null in an argument position can be there to choose between overloads. If this class or a base class has another four-argument `SetUserAttribute` whose last parameter also accepts null, a bare `null` would be ambiguous and fail to compile, or it could bind to a different overload. I still need to check every `SetUserAttribute` signature that is visible here. If another overload exists, I keep the cast at those call sites. I'm leaving the `(IEnumerable<int>) userIDs` cast in `OnUpdated` alone. It isn't a null literal, and whether it is needed depends on the overloads of `GetPendingEvents`, which is outside this cleanup.

Nothing else should need to change, because this is meant to have no effect on behaviour. To confirm that, the project should build with no new ambiguity errors. Existing tests around `OnCreated` and `OnUpdated`, if there are any, should still pass. The point to check is that users with a pending `GateEvent` still get `StartValue` and every other user gets `EndValue`. After a reload, `m_strCurrentValue` should still be unknown, so the next write goes to the database.